When a rule stores, reads, removes or clears values in the key-value storage without naming a package explicitly, the package should come from the rule that is calling. At the moment that fallback reads the calling rule's identity from a context entry that does not match the one the rule context is now built around, so the package may be resolved wrongly or not at all. Values then risk landing in, or being read from, the wrong package's storage and cache. Storage calls without an explicit package should resolve the calling rule's package again.

Every public storage operation in this adapter resolves the package the same way. The upsert inside one snapshot transaction, the cache-only write, the read that tries `StorageMemoryCache` before the database, `RemoveValue`, and `ClearValues` all compute `pkg` as `pkgId ?? AppRuntime.PackageIdFromRuleId(context.Find<String>(RuleArgNames.RuleId))`. So when the caller gives no package, the adapter pulls a string out of the `IAppContext` under `RuleArgNames.RuleId` and maps it to a package id.

The rule-argument names are being aligned across the server layer. Elsewhere the context lookups move to `RuleArgNames.CurrentRecord`, `ChangeRange` and `Session`. For the rule identity, the entry to read is `RuleArgNames.RuleName`. If the adapter keeps asking for `RuleId`, `Find` probably comes back empty or with something other than what `PackageIdFromRuleId` expects, and the implicit package is resolved incorrectly. That hits both the `T_STORAGE` rows, which are filtered by `pkg`, and the memory cache keyed by `pkg`. I still need to check how `PackageIdFromRuleId` treats a null argument, but it does not change the fix.

The fix is to read `RuleArgNames.RuleName` in all five places. The repetition suggests pulling the expression into one private helper, and that is tempting. I'm keeping the edit to the key name for now so it lines up with the other renames and leaves the method bodies as they are. The important thing is that all five call sites change together. If one were missed, a value written through the cache-only path could end up under a different package than the one `GetValue` checks, and writes and reads would silently diverge. When `pkgId` is given explicitly, the context is not consulted, so that path behaves exactly as before.

A test should run each operation from a rule context with `pkgId` left null. It should assert that the value set by one rule is returned by `GetValue` from the same rule, both through the cache hit and after the cache is cleared, and that `RemoveValue` and `ClearValues` only affect that rule's package. It should also pin down that an explicit `pkgId` overrides the context, and that the cache-only write and the database-backed write agree on the package for the same rule.